The emblem loading and emblem adding code uses cryptic local names: a one-letter `s` for each PNG path in the Emblems folder, and `e` for the message dialogs shown when an emblem file can't be read or already exists. `e` reads like event args or an exception, which is misleading next to a `catch (ex)` block. I'd like these locals to have descriptive Spanish names that match the rest of the project, so the error and logging paths are easier to follow. Behaviour, messages and log output must not change at all.

Today the loader walks `Archivos.CargarArchivosCarpeta` over the Emblems folder with `*.png` and names each path `s`. That path builds the `Emblema`, is read into a `MemoryStream` so the file isn't held open, goes into the `EscribirErroresLog` text when loading fails, and is passed to `Log.EscribirError` with `LogCargaEmblema` on success. In the method that adds a dropped emblem, two separate `Mensaje` dialogs are both called `e`: one for `Emblemas_ErrorArchivoEmblema` inside the catch, and one for `Emblemas_EmblemaExistente` when a file with that name already exists under Emblems. Nothing is broken. The problem is readability. `s` says nothing about what it holds, and `e` suggests an exception or event arguments in a spot where `ex` is the real exception.

I'm renaming `s` to `archivo` and both dialogs to `mensaje`. That matches the names used elsewhere in the project for the same things, such as `mensaje` for a `Mensaje` instance and `_archivo` for a file path, so a reader sees one convention throughout. I'm keeping Spanish rather than switching to English because every surrounding identifier is Spanish. I'm not restructuring anything, for example pulling the dialog creation into a helper, because the goal is pure naming with no change in behaviour.

The main risk is a name collision. `archivo` has to stay distinct from the `_archivo` field. The underscore keeps them apart, but I'll make sure I don't mistype one for the other in the log strings. The two `mensaje` locals sit in separate blocks, one in a catch and one in an if, so they don't clash with each other. I still need to check that no enclosing scope in that method already declares `mensaje`, or the compiler will reject the shadowing. Every use of `s` inside the loop has to be updated, including the one inside the `using` expression. Similar renames go into the neighbouring files for button, message, grey and language locals.

The build succeeding is the main check. Beyond that, a test should confirm that loading a folder with one valid PNG and one corrupt one still logs the bad file's full path and skips it without advancing `id`. It should also confirm that dropping an emblem whose name already exists still shows the existing-emblem message and disposes the emblem without copying anything.